Feature lookups across the core features name their feature IDs in several different ways: casts of AcpEnumFeature values, CAPS.FeatureList entries, EnumFeatureId constants and others. In the transmit power level section, RadioWide and RadioInformation are looked up by casting AcpEnumFeature values. The aim is for these lookups to use the same shared feature-ID vocabulary as the rest of the code base, so that one lookup cannot quietly drift from another.

Today the dependency setup for the TxPowerLevelsByFrequencyRangeNewBandPlanInnerSection fetches two features. It gets RadioWide with (int)AcpEnumFeature.RadWideFEATURE and RadioInformation with (int)AcpEnumFeature.ABRadio_InformationFEATURE. In each case it takes index [0] and does an as-cast. Neighbouring features do the same job with other enums, such as CAPS.FeatureList.RADIO_WIDE and EnumFeatureId.FEATURE_RADIOWIDE, so the same feature is named several ways. I will move these calls to the FeatureIDs members, RadioWide and RadioInformation, which other features are also adopting. I am not adding a local constant or keeping the int casts, because the point is one vocabulary.

Everything else stays as it is. The code still indexes [0], which throws on an empty list. A wrong type still casts to null, and then the code fails when it reads TransmitPowerLevels or Labtool. I need to confirm that FeatureIDs.RadioInformation and FeatureIDs.RadioWide resolve to the same IDs the old enum values did, and that the FeatureManager.GetFeature overload accepts that type. A test should set up this section's dependencies and check that the config-type and labtool fields (A41179, A8184, A8185) bind to the same RadioWide and RadioInformation instances as before.